Sorting the radial grid lines of an arc-grid system around the arc center gives the wrong order, and it fails outright for some layouts. If there is only one ring (arc grid), no center is ever found, so the radial sort has no origin and cannot work. Even with several rings, radials on the left side of the center land in the wrong place: a line pointing left is ranked as if it pointed right. Radials should come out in one steady counter-clockwise order all the way around the center, whatever the number of rings. Otherwise, exported grid order and the labels built from it are wrong.

Right now `oCenter` is only set inside the loop that compares pairs of arcs from `m_parallelGrids`, using `arc1.Center` from the first pair it looks at. The comment there already admits that with fewer than two rings it stays null. The radial sort over `m_IntersectionGrids` then calls `IsAlmostEqualTo(oCenter, ...)` and reads `oCenter.X`/`oCenter.Y`, so a single-ring layout gives it a null origin. The simplest fix is this: after the loop, if `oCenter` is still null and there is at least one parallel grid, take the center from `m_parallelGrids[0]`'s arc. I keep the existing first-comparison choice when it exists, so multi-ring behaviour does not change. The cast to `Arc` matches how the loop treats these curves. It is probably always an arc here, but that assumption is worth a look.

The ordering bug comes from `Math.Atan(dy/dx)`. It only returns (-PI/2, PI/2), so a point to the left of the center gets the same angle as the point mirrored through the center to the right. On top of that, the only correction adds 2*PI to points more than 1 unit below the center, so left-side points within 1 unit of the center in Y never separate from right-side ones. The code already handles one quadrant problem with that 2*PI shift. It would be tempting to add more quadrant checks around `Atan`. I'd rather use `Math.Atan2`, which gives the true direction in (-PI, PI], and then keep one shift so the result is increasing counter-clockwise from the east.

The shift rule needs care. I add 2*PI only when the angle is negative and the point is either left of the center or more than 1 unit below it. Third-quadrant points then land in (PI, 3PI/2), and points well below on the right land in (3PI/2, 2PI). Second-quadrant points stay in (PI/2, PI]. Points to the right that are only slightly below the center keep their small negative angle, so they still sort first, as the old 1-unit tolerance meant. The branch where X matches the center stays as it is. With `Atan2` there is no longer a division by zero in that case, so the comment should only say that a point directly below is pinned to 1.5*PI. The same change has to apply to both `angle` and `angle2`, since the comparison mixes them.

A test should cover one ring with radials in all four quadrants and check that there is no null origin and that the order is counter-clockwise. It should also cover a multi-ring layout where left-side radials used to collide with their right-side mirrors, a radial pointing straight down, and one whose near endpoint sits on the center, so the other endpoint is used.